The placeholder decoration items padded into the free-mode item list up to number 138 can end up under the wrong item-menu tabs, or tabs that are not meant to hold decorations. They should cycle through the floor, prop and wall tabs so menu and tab tests see sensible contents.

The padding loop fills the list from its current count through 138 with "Deco_" items. It picks each item's tab by casting ItemSelectGUI.Tab.FLOOR plus i % 3. That only yields floor, prop and wall if those three members sit next to each other in the enum, in that order, right after FLOOR. The enum probably isn't laid out that way, so the arithmetic lands on unrelated tabs or on values with no named member. The free-mode menu tests open a tab from an item's itemTab and then look for its node, so a wrong tab puts filler into the wrong listing.

I'd rather not rely on enum ordering or reorder the enum, since other code may depend on its values. A fixed three-element array indexed by i % 3 states the intended cycle directly. The found/hidden flags and the cost of 20 + i stay as they are. A test should check that every Deco item's itemTab is FLOOR, PROP or WALL in the cycle i % 3 gives.